In the thermal profile segment view model, two things go wrong. A plateau added to the collection does not report data marker selection changes, although it does report enable changes. Swapping the segment model through SetSegmentType leaves ElementChanged listening to the old model, so edits to the new model go unnoticed. Both should track the current state.

When a plateau is added to the collection, the handler hooks only DataMarkerEnableChanged to plateauViewModel_DataMarkerEnableChanged. A handler named plateauViewModel_DataMarkerSelectionChanged probably exists, and it probably gets wired elsewhere, for example when plateaus are built at startup. Plateaus added later never reach it. I subscribe it next to the enable handler in the add branch. The remove branch probably needs the matching unsubscribe, and I still have to check that.

SetSegmentType replaces m_thermalProfileProtocolSegment, but the ElementChanged subscription stays on the old model. The new model fires events nobody hears, and the old one keeps calling into this view model. I unhook from the outgoing model before the swap and hook the incoming one after it. I do this rather than re-subscribing only in the branch that rebuilds plateaus, because the subscription must follow the model even when IntervalCount is zero. The existing comment gets updated to match. If the field can be null on first use, the unhook needs a guard, so I should check the constructor.

Tests should show that a changed event on the new model reaches the view model after the swap, that the old model's events no longer do, and that a newly added plateau's selection change is handled.